Red point lookups are being extended with an extra argument so that one red point type can be tracked separately for more than one instance. The fail guide still asks by type alone, so it has to move to the new form, and it must keep choosing the same system after a defeat as it does today.

Right now, after a defeat, FailGuide goes through its entries in order. For each unlocked system it checks RedPointManager.Instance.Pass(failguide.RedPointType) and also accepts RedPointType.NONE, so a system with no red point counts too. The red point calls now take an extra integer. Other callers, such as SetRedPoint in HuoDongXiaoHaoManager, pass 0 for it, so 0 is probably the default slot that keeps the old single-instance behaviour. I'll pass 0 here as well. I'd rather be explicit than rely on a default parameter value, because explicit calls match the other call sites and make it plain which slot is being read.

The order of the OR stays the same, so Pass is still evaluated before the NONE check. Whether Pass handles NONE with slot 0 cleanly needs a look. I'm also adding using Broadcast, probably for types the file now needs from that namespace. A test should pin down that after a defeat the guide picks the same first eligible system, both when the red point is set on slot 0 and when the type is NONE.